The character-select scripts are harder to read than they need to be. The button handler writes `base.transform` everywhere instead of plain `transform`. Inside the locked-character branch, a local named `gameObject` and a loop variable named `transform` hide the component's own members of the same names. Arrays carry generic names like `componentsInChildren2`. Please clean this up so the names say what they hold and the inherited members read normally. Keep the same style across the related character-select buttons. Nothing players see or hear should change, including press feedback, selection, the lore panel preview and collider handling.

In `CharacterButton`, `Start` stores the local scale. `OnMouseDown` shrinks it by 0.9 and `OnMouseUp` puts it back. After that, `OnMouseUp` branches on `id`. An owned character selects itself, activates child 1, starts the camera move and runs `FallfromScreen`. A locked one fills the lore panel and instantiates a preview prefab from `Resources`. It then sets the preview's first child's scale, position and "Unlocked" flag, moves every transform under that child to layer 0, and re-enables the box colliders on the panel's active children. Every reference to the component's own transform goes through `base.transform`.

I think I know why `base.` is there. The locked branch declares a foreach variable called `transform` and a local called `gameObject`. Both hide the inherited `Component` properties with the same names. While a local `transform` exists in the method, plain `transform` elsewhere in the method is at best confusing and, under C#'s simple-name rules, may not compile at all. `base.` gets around that. The real trouble is the local names, not the member access. If I rename the loop variable to `part` and the instantiated object to `preview`, nothing hides the inherited properties any more. Then I can write `transform` without qualification throughout. I'll also rename `componentsInChildren2` to `panelColliders` and iterate the preview's transforms directly in the foreach, since that array was only used for iteration. The separate `GameObject gameObject = null;` line folds into the declaration at the point of instantiation.

Another option is to keep the old local names and leave `base.` everywhere. That keeps the shadowing, though, and the next person who writes `gameObject` inside that branch would get the preview instead of the button. Renaming the locals removes that trap. The collider loop still calls `GetComponentsInChildren<BoxCollider2D>()` again on each pass and uses `panelColliders` only for its length. Indexing `panelColliders[j]` would be cleaner, but that is a separate tidy-up. This pass is limited to names, so it stays as it is.

Behaviour has to stay identical. `part.gameObject.layer = 0` touches the same objects the old loop did. That includes the first child itself, because `GetComponentsInChildren` returns the root too, and it still skips inactive children. The id-1 branch and the owned branch only lose the `base.` prefix. The coroutine start and the camera move stay in the same order. The code after the branches runs on every tap, and this pass leaves it alone.

The same pattern appears in the sibling scripts, so I'll apply it there for consistency. `InfoCharacter` has the same preview block, with the extra "Selected" flag. `ArrowLoreButton` needs `transform.parent` in place of `base.transform.parent` and `preview` for the instantiated object. Its `UnityEngine.Object.Destroy` qualification stays. `CharacterSelectBackButton` only needs the `base.` prefix dropped in `Start`, `Update`, the coroutine and the mouse handlers. Any other scripts in the project that use these local names should probably get a look as well.

A check should pin down that nothing changed for the player. Pressing and releasing a button still scales it to 0.9 and back. An owned character still becomes `selected` and starts the camera move. A locked character still opens the lore panel with a preview whose parts are all on layer 0 and whose active panel colliders are enabled. Selecting id 1 still disables the coin bar collider. The project also has to compile cleanly, though that alone does not confirm that no remaining local hides `transform` or `gameObject`, since such a local compiles.